When a new agent gets approved during first run, the running agent should immediately use the assigned machine id and token for its API calls and cable, with no restart. Today this only works if first-run setup happens to share the API client's HttpClient instance.

Right now FirstRunService takes its own HttpClient and, whenever RegisterAsync returns a machine id or a token, writes the identity into its AgentConfig and rewrites that client's Authorization and X-Machine-Id default headers. That only reaches ApiClient's requests if the container, or the test Rig through its exposed HttpClient property, hands both classes the very same instance. With typed or factory-created clients that is probably not true, and the new headers would never reach the requests ApiClient sends. ApiClient already holds both the config and the HttpClient, so it should own the identity swap: an internal method that sets MachineId and Token on its _agentConfig, removes both headers and adds them again.

FirstRunService then drops the HttpClient dependency and calls the API client for both the machine id and the token steps. The Rig builds its HttpClient inline, and the test constructs FirstRunService without it. Whether ApiClient's _agentConfig is the same object as FirstRunService's _config still needs a look, since SaveToSettingsFile reads the latter. A test should pin down that, after approval, later requests through ApiClient carry "Bearer new-token" and the srv-1 machine id.